The resignation request flow has no end-to-end test covering what an employee sees after submitting. When an employee submits a resignation, it should wait on its first approval step. Its details should show the resignation reason's name. A second open resignation from the same employee should be refused. An approver further down the track must not be able to sign before their turn. Without a test pinning these rules, regressions in the duplicate check or the turn check can slip through unnoticed.

The repository query that looks for an employee's other open resignations filters on `MainType == 0` as a bare literal, together with `DepartmentApproval != 2` and `Closed != true`. I want it to compare against `RequestSubmitType.Save` instead, so the rule names the submit type it means rather than relying on a magic number. I still need to check the enum's values to confirm which requests the check catches. On the entity configuration side, `HRApproval` has no database default. I am giving it a default of `(byte)0` so freshly saved requests start from a known approval state instead of whatever the insert leaves. The signature-status enum also changes, and its values are worth checking against every place that compares them.

The test goes next to the existing workflow tests and uses the same helpers: `Setup` for employee, manager and track, `SpecifiedStep` for a later signer, `Template`, `Notices`, and `Lookup` to seed a `ResignationReason` named "Moving". It saves a request with `MainType = 1` in one scope and reads back the generated `ResignationRequestCode`. It then opens a fresh scope so nothing is served from the first context.

In the second scope the test checks three things. `GetDetails` returns "Moving" as `ResignationReasonName`. A second request for the same employee throws `CustomException`; because it uses `Assert.ThrowsAsync`, I must call `.Wait()` on it or the assertion never runs. Finally, I pull the specified step's signature from `GetById`, and the test asserts that saving an approval as that user fails with exactly `WorkflowCommonRes.SignatureNotPendingYourTurn`. Matching the message, not just the exception type, keeps the test from passing when the signature is refused for some unrelated reason.